In the player script, the field that holds the game-over screen object has the vague name `gO`, so its purpose is unclear to anyone reading the code. It should get a descriptive name so the player logic is easier to read and maintain. Behavior should stay exactly the same.

The player class keeps a private GameObject field called `gO`, and the startup code that fetches the colliders, rigidbody and animator assigns it with `GameObject.FindWithTag("GameOverScreen")`. The tag shows what the object is, but the field name does not, so every place that uses it has to be traced back to that lookup to be understood. Renaming the field to `gameOverScreen` fixes that. The tag string, the lookup call and the spawn position stay the same, so runtime behavior does not change.

The field is private and not marked `[SerializeField]`, unlike the velocity and input fields next to it. That means Unity has no serialized data stored under the old name, and no `FormerlySerializedAs` attribute is needed. Any other uses of `gO` in this file, probably where the screen is shown when the player dies, must be renamed too, or the script will not compile. Since behavior is unchanged, there is nothing new to test beyond a clean build and a quick check that the game-over screen still appears.